Several places in the game flow manager wrap values in explicit integer casts even though they are probably already integers: quest multiplier checks, games-played counters, gift tier, currency, and character ids passed to the character selection controller. The casts make the conditions harder to read and hint at type uncertainty that does not seem to exist. I want these spots tidied so the code reads plainly. Nothing should change for players: the same quests, popups, loan offers and characters should appear exactly when they do now.

The manager currently writes `(int)` in front of values in many conditions and calls. Examples are the quest restore check on `_activeQuestMultiplier`, the average score computed from `_gamesPlayedScore` and `_gamesPlayedTarget`, the `_gamesPlayedTotal >= 4` video check, the loan gate on `UserAssistant.LocalUser.giftUnlockTier` and `currency`, and the calls that pass `_loanedCharacter` or `_characterBeforeLoan` into `CharacterSelectControl.Instance`. If these values are already integer types, or types that convert to int implicitly, the casts do nothing except add noise. They also make a reader wonder whether a float or some other type is hiding behind the name.

This is a readability cleanup, not a bug fix, so the one rule is that behaviour must stay identical. That means checking each cast before I drop it. I can't rely on the look of the line. Before I commit, I still need to confirm the declared type of each field and property involved.

The riskiest spot is `_activeQuestMultiplier <= 5`. If the multiplier turned out to be a float, the cast was truncating it, and something like 5.5 would currently count as "easy". Without the cast it would not. The existing comment about `<= 5` versus the `< 5` in SetQuest assumes an integer value, so it is probably an int, but I check it. The second spot is the average score. With both operands integral, dropping the casts leaves integer division in place and the assigned float gets the same value as today. If either operand were not integral, the quotient would change and so would the `averageScore > 10` decision. The comparison needs the same check.

For the two `ChangeGameCharacter` calls and `ReturnCharacterObjectById`, I need to confirm that the parameter type accepts the stored id without an explicit cast. If the field and the parameter are both int, it compiles and picks the same overload. If an overload taking some other type existed, removing the cast could silently select it. So I also check the overload set on the controller. The `currency < 100` and `giftUnlockTier >= 2` comparisons are simple if both are integral.

I'm keeping the scope to removing casts only. I am not touching the `<= 5` / `< 5` asymmetry, the order in which popups open, or the shown-loan preference logic. Folding those into a cleanup would hide behavioural changes inside a change meant to be neutral. No other files need edits as long as the types line up. If the compiler reports an error at any site, that tells me the cast was doing real work, and it should stay.

Tests should pin down the existing behaviour at the boundaries. A multiplier of exactly 5 restores from `easyQuests`. The earn-coins popup opens when the games-played target is reached with an average above 10, with the average computed the same way as before for uneven totals. The video offer appears once the total reaches 4 and the timed gift is not unlocked. Loans are gated at tier 2, and the forced offer triggers when currency is under 100 and sets `ShownLoanCharacter`. The loaned character and the restored pre-loan character are spawned by the same ids as before.